After bask, trampoline, barbecue and similar scene transitions, the player's rotation is reset to an all-zero quaternion. That is not a valid rotation. It only happens to behave as "no rotation" in the current scenes. The player should come out of these sequences standing upright with a well-defined neutral rotation, so later rotation maths and interpolation on the player's transform stay sound.

In Player_Bask, three places set m_Player.transform.localRotation to new Quaternion(0, 0, 0, 0) right after moving the player to _BaskExitPos or _BaskEnterPos, with an x scale of -1. A comment there already admits that all four components being zero is not a unit quaternion and that the scene relies on it acting as no rotation. The intent is plainly "no rotation," which is Quaternion.identity (w = 1). The zero quaternion has no defined orientation, so anything that later normalizes, slerps or composes with it can misbehave. I'll replace each assignment with Quaternion.identity and reword the comment to state the intent rather than the quirk. I'll leave the -1 scale mirroring alone.

The same pattern exists in DragLimit, Player_Trampoline, Player_Ankylosaurus, Player_SeaMonster, Player_Barbecue and DiggerControl. I'll change them together so every reset uses the same value, and any remaining occurrences in other files still need a search. I'm not building a shared helper, because a single well-known constant is clearer than a wrapper. A test or play-through should check that after each bask path the player's localRotation equals identity, its scale is still (-1, 1, 1), and the player faces the same way as before.